The ZapConstructions test still enters the area answer by dragging a dial, which is probably no longer how players enter it; the arrow buttons are. The test should enter the area by tapping the right arrow once per unit and then submitting. Separately, the idle hint hand should honour the player's chosen difficulty outside adaptive-learning mode.

Right now ZapConstructions_AreaDialledIn drives every answer through the shared Dial helper, using panelAnswerUnit, DragOn and DragOff with a 2f wait before submitting. That exercises a dial interaction rather than counting on the arrows, so it probably does not test the input path players use. I'll swap the dial lambda for a small local Tap(offset) function. It waits 2 seconds with EngineLoop.Run, taps TapButtonRight once per unit of the dummy answer plus the offset, runs one frame after each tap, and then calls TapButtonSubmit. Offset 0 gives the correct area, and offset 1 gives a wrong one that is one too large. The assertions stay as they are: a correct answer yields a "1000" score, a wrong one leaves CorrectCount at 1, and Finish completes the run. The test is renamed to match the new input.

In the hint-hand loop, the objectPremotionHand visibility always asks AdaptiveLearningManager for the difficulty level, even in normal mode, which the existing comment admits. I'll pick the source with GameSetting.IsAdaptiveLearningMode() and fall back to parsing GetPlayerCurrentDifficulty(). The 5- and 10-second idle thresholds and the && / || precedence stay unchanged.